When the friends leaderboard popup's grid is disabled and then enabled again, friends may show up more than once. Each friend should appear exactly once after the grid is re-enabled. Otherwise the leaderboard looks broken and the ranking is confusing.

Today the Facebook test logs in, waits for the leaderboard popup, and collects the GjFriendConfigurer children of the open menu. It checks the name, score and rank texts once: Chloe Park 60 1, Ben Ortiz 35 2, Alice Reed 12 3. Nothing exercises the grid being toggled off and on. My guess is that whatever fills the grid does so on enable and does not clear or reuse the rows it already made, so a second enable adds duplicates. I still need to look at the friend grid code to confirm where it populates.

I'll keep the expected texts in one array so both checks match exactly. I'll inline the SelectMany over Tab(c.gameObject) instead of storing the tabs array, so each check collects the rows at that moment. The test then sets Child("Grid") inactive and active again, waits 0.2 seconds, and asserts the same nine strings in the same order. A duplicate row or a changed order fails it. TestGame.NoErrors stays at the end.